FriendManager fetches the cached buddy-list result packet with the bare number 5019u. The same habit of raw numeric packet IDs runs across the client. Readers cannot tell which packet is meant, and a renumbering would quietly break lookups. Packet lookups should name their packet.

In GetGameBuddySucceess and GetFriendType, FriendManager calls cPacketManager.Instance.Allocate(5019u) and casts the result to PKT_GetGameBuddyListResult. Nothing ties 5019 to that type except the cast. If the number drifts, the as-cast probably just yields null and fails later, deep in the foreach over GameBuddyList. Other classes use numbers the same way: 3003 for user info, 5027 for pet inventory, 6190 for the plunder seizer.

The ePacketID enum already names these packets, so I am using (uint)ePacketID.PKT_GetGameBuddyListResult. That keeps the Allocate(uint) signature and leaves cPacketManager untouched. I am not adding a typed Allocate<T>, and I am not moving to a constants class. The enum value presumably still equals 5019, so behaviour should not change, but I need to confirm that. A test should check that each converted enum member equals its old literal. It should also check that Allocate returns the matching packet type.